When the menu scene is built, the Orra/Mevor/Edwin request modal (the Trio modal) is set up by its own separate step at the end of the build. That step creates or looks up its own parent canvas and its own Trio canvas, instead of using the modal canvases the rest of the build already prepares. This can leave the scene with a second Trio canvas, or one that disagrees with the other modals. The Trio modal should be set up together with the other modals, on the same screen manager, and still fill itself in when it is shown.

BuildMenu looks up the ScreenManager twice with FindObjectOfType: once to pass to ModalCanvas and once at the end to pass to TrioModal. TrioModal creates ParentModalCanvas if it is null, then makes a new TrioModalCanvas child under it. It adds a TrioDescriptionController to that child and deactivates it. ModalCanvas already fills in the screen's modals, such as the confirm modal, TalentsLoadoutModal and InputModal, with their buttons and texts. It probably creates TrioModalCanvas as well. If so, TrioModal replaces the screen's reference with a fresh duplicate and orphans the first canvas. Even if ModalCanvas does not create it, wiring one modal in a separate place with its own fallback is inconsistent with how the others are built.

My plan is to keep the ScreenManager returned by Root<ScreenManager>() in a local at the top of BuildMenu. I will pass it to ModalCanvas and drop both FindObjectOfType calls. I will delete TrioModal and, inside ModalCanvas, add the TrioDescriptionController to screen.TrioModalCanvas next to the other modal parts. This relies on ModalCanvas creating TrioModalCanvas before that point. I need to check this in ModalCanvas; otherwise the new line dereferences null. I also need to confirm that the Trio canvas still starts inactive. TrioModal called SetActive(false) itself. I am assuming ModalCanvas already hides the modals it creates, or that hideAllModal covers it, and I should verify which.

A test should build the menu and check four things. There is exactly one TrioModalCanvas under ParentModalCanvas. It carries one TrioDescriptionController. It is inactive after the build. The ScreenManager that ModalCanvas fills is the same one that received the Fading component.